In the formula builder, the syntax-check call and the load of an entity view's enum tree both switch the shared parameter access settings to web-service mode, and switch them back to Local afterward. If the web-service call fails, or anything throws while the tree is being filled, the switch back never happens. Every later delegate call on the builder, and any other code using the same factory, then keeps going to the web service. Local mode should always be restored after these two operations, whether they succeed or fail. The successful path should behave exactly as it does today.

Both methods follow the same pattern. They set LocalFactory.GetInfoVariable().CurParamType to WebService, and one also sets CurUrl. They set ParamAccessFactory.NewInstance().Accesstype to WebService, make the controller call, and then set both values back to Local. In the syntax-check method the restore comes right after SyntaxCheck returns. In the view-loading method it comes after GetEnumDataByEntityView, Treenodes.Clear() and the AddNodeToTreeView loop. The existing comment already says why the restore matters: the mode is shared state on the factory. The problem is that the restore is ordinary sequential code. Any exception from the remote call, a null returnClass, or a failure inside AddNodeToTreeView skips it and leaves the process stuck in web-service mode.

My fix is to wrap the work in try and put both restores in a finally block. I keep the exception propagating rather than catching it. The callers, probably the dialog, should still see the failure, and swallowing it would change the error behaviour that callers rely on. In the syntax check, returnstr has to be declared before the try and assigned inside it, so the return after the finally stays unchanged on success. In the tree load I put the Clear and the loop inside the try as well, because the old comment says Local is restored after filling, and failures while filling must also reach the restore. The setup lines that switch to WebService stay before the try. If one of them throws, forcing Local in a finally would still be harmless, but keeping them outside matches the success path most closely. I also reword the comment to say Local is restored on failure too.

One edge case: if the tree load fails part-way, Treenodes may be left cleared or partly filled. I am not changing that. The request is only about restoring the mode. CurUrl is not reset today and stays that way. Other methods in this class that might use the same pattern still need a look.

A test should force SyntaxCheck and GetEnumDataByEntityView to throw. It should then assert that the exception still reaches the caller and that both CurParamType and Accesstype read Local afterward. A second test should confirm that the success path returns the same string and the same tree as before.